Several methods in this class store a value in a throwaway local and then immediately return that local. The methods are hasMeshHandle, MemberwiseClone and ToString. This adds noise and makes the code harder to read. They should return their values directly, with behaviour left exactly as it is. The same tidy-up is going through the sibling wrapper classes.

Today hasMeshHandle assigns true to a local named hasMeshHandle and returns it. MemberwiseClone calls ObjectImpl.clone(this), puts base.MemberwiseClone() into _t and returns _t. ToString puts ObjectImpl.jloToString(this) into _t and returns it. None of these locals is used for anything else, so each one only adds a line. The shadowing local in hasMeshHandle, which has the same name as the method, is also a little confusing.

I'll collapse each method to a direct return. The one ordering detail that matters is in MemberwiseClone. ObjectImpl.clone(this) must still run before base.MemberwiseClone(). That way a non-cloneable object fails before any shallow copy is made. I keep that call as its own statement. The existing comment noting that hasMeshHandle reports true even for a zero handle stays, since the result is still unconditionally true. Nothing observable changes, so a test only needs to confirm the same results: true from hasMeshHandle, the same ToString text, and a clone that is still checked first. The other wrapper files get the same treatment.